When a client sends a request to a URI that the REST interface knows, but with a method that no operation of that URI accepts (for example a DELETE on a resource that only supports GET and PUT), the Mono-hosted service does not answer the way the .NET web service host does. The client should get a 405 Method Not Allowed with a short message naming the method and path. It should not get a generic failure, and the failure should not be logged as a server error. Clients and tests that rely on the .NET behaviour should see the same status here.

The compatibility layer's operation selector rewrites the incoming To address before handing it to the base WCF selector. In `SelectOperation`, `Canonical` looks at the templates whose method equals the request's method, ignoring case. It matches the path segment by segment, substituting the template's literal spelling so case differences don't matter. It picks the template with the most literal segments and rebuilds the URI. If no template of that method matches, it returns the request unchanged and leaves the outcome to the base selector. That case is the gap: the base selector simply finds no operation, and nothing distinguishes "this path exists, but not for this method" from "this path is unknown."

The cause is the filter at the top of the loop. Because it only ever considers templates of the request's own method, `Canonical` cannot tell whether some other method's template would have matched. I'll drop that filter and walk every template with the same matching logic. When a template matches but its method differs, I'll only record that fact in an `otherMethod` flag. A matching template of the right method still competes on literal count as before. At the end, a missing best match returns null if another method matched, and otherwise returns the request unchanged as today. Null is the signal that means the answer is 405.

In `SelectOperation` I'll check for that null and throw. I considered throwing a `WebFaultException` with status 405, since `FaultHandler` already turns those into their status code. But the handler recognises that type only by reflection on its generic type's full name, which probably means the code avoids depending on it directly. A small private `MethodNotAllowedException` is simpler and stays inside this class. `FaultHandler` then maps that exception to `HttpStatusCode.MethodNotAllowed`, alongside the existing branch that maps other non-web faults to 500. It also leaves it out of the `Trace.TraceError` call, because a client sending the wrong method is not a server failure. The message is built from the method and `AbsolutePath` of the original To address, and it becomes the detail body the same way other exceptions' messages do.

Edge cases. If both a same-method and an other-method template match, the same-method one wins and no 405 occurs, because `otherMethod` only matters when `best` is null. Method comparison stays case-insensitive, so a lowercase method still finds its own templates. Wildcard templates go through the same matching and can raise the flag too. Requests whose path matches nothing at all keep their current path through the base selector. Requests without a To header or an HTTP request property are untouched, because the whole rewrite sits inside that guard.

The class's doc comment lists what this layer supplies that Mono's WCF lacks, so it needs a clause for the 405 answer. `Canonical` also gets a note that it now returns null when only other methods' templates match. Its return contract changes, so any other caller besides `SelectOperation` still needs a look.

Tests should pin down several things. A request with a method not taken by a known URI gets status 405, its body carries the method and path, and nothing is traced as an error. The same URI with a supported method, in any letter case, still reaches its operation. When two methods share a template and only one is requested, the right operation is picked. An unknown path still behaves as it does today rather than turning into a 405.